In the service area maintenance screen, cancelling a polygon edit does not bring back the polygon that was there before editing began, and the editor stays in an editing or drawing state. Also, saving an item in radius mode keeps an old polygon override attached. Cancel should restore the prior polygon in read-only mode, and radius mode should drop the override, so that what gets saved matches what the user chose.

At present, EditPolygonCommandExecute enables editing, hides the displayed polygon, and puts PolygonEditViewModel into Editing or Drawing mode, depending on whether Polygon is null. The cancel handler only turns editing off and shows the polygon again. Edits made during the session probably reach Polygon through the edit view model, so after cancel the item shows the half-edited shape. The editor is also never returned to ReadOnly. I will keep a snapshot in a new _currentPolygon field when editing starts. On cancel I will put Polygon back from that snapshot and set the mode to ReadOnly. A null snapshot, from an item that had no polygon before, restores to null, which is correct. I still need to check whether the edit view model changes the Polygon instance in place. If it does, a reference snapshot would not be enough and I would need a copy.

Separately, in the save path, InRadiusMode sets ServiceRadius but leaves ServiceAreaOverride as it was. Switching an item from polygon to radius therefore keeps a stale polygon. I will clear ServiceAreaOverride to null in that branch. Tests should cover three things: cancel after edit restores the original polygon and ReadOnly mode, cancel from drawing with no prior polygon leaves it null, and saving in radius mode nulls the override.